Argument matching in AssignerBase quietly converts primitive values to the parameter type when they don't match, for example an int passed to a float parameter. This hides wiring mistakes between logic blocks. A method should be bound only when every argument already fits its parameter type exactly. Otherwise no binding should happen.

Right now the matching helper in AssignerBase checks each argument against parameters[i].ParameterType. A null is rejected only for a value type. A non-null value that isn't an instance of the type is rejected unless it is IConvertible and the target is primitive. In that case Convert.ChangeType coerces it into a fresh values array. The coercion is the problem. It lets mismatched blocks connect silently, and ChangeType can lose data (double to int) or throw on overflow instead of just failing the match. I'll make any mismatch return null. With no conversion left, the copy array serves no purpose, so I can return args directly.

Because the caller now gets the same array rather than a copy, nobody downstream should mutate it. That is probably why LogicEventArgs drops its indexer setter, though other writers to Args still need a look. Once the conversion goes, the System import is no longer needed either. Tests should pin down four things: exact matches bind, subclasses bind, null binds to a reference parameter, and both int-to-float and null-to-value-type return null.